The PublicLib grid helpers are hard to read because of leftover placeholder names like `control2` and single-use temporaries. These should be cleaned up as a naming-and-tidiness pass. Nothing should change in what the grids do or in how pending DataTable/DataView changes are detected.

In the control walk, any control whose type string is "DevExpress.XtraGrid.GridControl" is cast into a local named `control2`, and its MainView is passed to `UtilClass.DevGetGridInfo`. The name says nothing about the object. Calling it `grid` matches how the same object is named in the sibling grid code. In the change-detection routine, the DataTable branch and the DataView branch each declare a local used only once before calling `GetChanges()`. I can inline those casts straight into the `dtChange` assignment. The `is` checks already guarantee the `as` casts are not null. The fall-through `return false` for other data sources stays as it is.

This is a pure rename and inline. The DataTable branch still calls `GetChanges()` on the table, the DataView branch on its `Table`, and any other source still returns false. The related files get the same treatment: a typo fix `setDiaplayPrnno`→`setDisplayPrnno` with its callers, clearer delegate parameter names, a redundant cast dropped, and `m_printment` renamed. No new tests are needed beyond confirming it builds and existing behavior holds.